Saving and loading GPS tracks currently depends on how the runtime marshals the GpsData struct, including the position type from the map engine wrapper. That makes the on-disk format fragile: any change to that position type's layout silently changes the record size and field order, so new builds could misread old track files or write incompatible ones. Saving and loading should produce and accept exactly the same record format as existing track files, laid out explicitly rather than by the marshaller. A truncated final record should fail with a clear end-of-file error.

Today Load opens the file, works out a record count as fs.Length divided by Marshal.SizeOf(typeof(GpsData)), then reads two Int64 tick values for m_startTime and m_endTime. For each record it reads that many bytes, copies them into one unmanaged buffer from Marshal.AllocHGlobal, and turns them back into a GpsData with Marshal.PtrToStructure. Save does the reverse through StructureToPtr and Marshal.Copy. Both free the buffer in their finally blocks. The record format is therefore whatever the marshaller produces for GpsData, including the nested Cydelio.mvGPSPos.

The trouble is that the format is tied to layout rather than stated anywhere. The engine wrapper types are being reworked, with methods taking pointers to individual fields such as oPos.oPt.nLong, and a reordering or added field there would move every byte in the file. I want the file to be defined by this class. As I understand the marshalled layout, a record is 40 bytes: Time as an OLE automation date (a double), then the latitude and longitude doubles, then speed, heading and altitude as Int32, then 4 bytes of trailing padding. I'll keep that exact layout so existing files still load. I will still check the current declaration of mvLatLongPos and confirm that latitude is marshalled before longitude, because getting that order wrong would swap coordinates without any error.

I could keep the marshaller and add StructLayout attributes to freeze the layout, or pin a managed byte array with GCHandle to skip the unmanaged allocation. Both still tie the file to the struct in memory, and the wrapper's structs are not really this class's to freeze. So I'll give GpsData a RecordSize constant of 40 plus Write and Read members that use BinaryWriter and BitConverter field by field. Load and Save then only loop over records, and the AllocHGlobal/FreeHGlobal pairs and the mem variables go away. Load keeps the existing count calculation, now dividing by RecordSize.

On edge cases: ToOADate and FromOADate lose precision in the same way the old DATE marshalling did, so nothing gets worse, and the Kind that comes back is Unspecified, as it would have been. Write emits an Int32 zero for the padding, and Read skips it. Read takes the whole 40 bytes at once and throws EndOfStreamException if it gets fewer. The old path would probably have failed inside Marshal.Copy on a short array, with a less clear exception. BinaryWriter is always little-endian while BitConverter follows the machine. These agree on the platforms this runs on, but it is a difference I should note. The count still includes the 16 header bytes in its numerator. Because 16 is less than 40 it comes out as the real record count for well-formed files, and I'm leaving that calculation alone.

Elsewhere, Read assigns directly to Pos.oPt.nLat and the other fields, so those must stay public mutable fields on the wrapper structs. I also need to check whether System.Runtime.InteropServices is still used in this file once Marshal is gone, and that System.IO is imported for EndOfStreamException.

A test should save a few samples and load them back, comparing times to OLE-date precision and comparing every position field. It should check that the file is exactly 16 + 40n bytes and that each value sits at its offset: the OLE date at 0, latitude at 8, longitude at 16, speed at 24, heading at 28, altitude at 32. Ideally it also loads a file written by the current build and gets the same data back. A file cut off in the middle of its last record should raise EndOfStreamException.